Deleting a folder from the symbol library has to take its whole subtree with it: every subfolder, and every symbol linked into any of those folders, even when that symbol is also linked into a folder elsewhere. The caller also needs to learn which folder ids went, so it can update its view. No symbol or link to a deleted folder may be left behind.

The library test creates Lib, Control and Control\Relays, adds and deletes a symbol, and checks that LoadSymbols for "Control\\Relays" returns null. It never deletes a folder, so what happens to subfolders and to symbols linked in more than one place is unchecked. It still needs a look whether DeleteFolder recurses and how it treats a symbol that is also linked outside the subtree. The rule I want is that such a symbol is deleted entirely, not just unlinked. That also drops its link in the other folder, so no link is left pointing into deleted folders.

I extend the end of the existing test rather than write a new fixture. I add a top-level folder "Other", create K3 in relays, and link it into Other as well. A single symbol in Other confirms the link exists. Then I delete control, collecting ids into a HashSet<long>. The test must pin down that the set is exactly {control, relays}, that SymbolExists for Lib\Control\Relays\K3 is false, and that LoadSymbols for "Other" returns null. That null matches the earlier check on an empty folder. I need a System.Collections.Generic using for the set.